Several local variables in the scheduler models have misleading or misspelled names. In the midweek meeting code, the result of looking up a Living part assignment is called `cong1`, `cong2` and `cong3`, as if it were a congregation. The fetched meeting data is called `mheetingMeetingData`, which is misspelled. Nearby model code has similar problems, such as `asignment`, `fsl`, and a local need stored in a variable called `people`. These names make the code harder to read and review. I want the locals renamed to say what they hold, with no change in behaviour.

In the property-changed handler for a CLM schedule, when a Living1, Living2 or Living3 theme, length or description changes, the code looks for an assignment in `CLMAssignmentsList`. The match must have the same date, the matching `PartTypes.Living*` value, a non-zero `PersonID` and the same `LanguageGroupID`. If it finds one, it sets `SendToApp` to true. The found object is a CLM assignment, but it is stored in `cong1`, `cong2` or `cong3`. That suggests a congregation and sends a reader looking for a congregation type that plays no part here.

Two other places in this file copy meeting data onto a schedule. The first runs through the language group's `LanguageCode`. The second matches schedules whose group language equals `updateLanguageCode` and pulls data for `fromLanguageCode`. Both fill a variable named `mheetingMeetingData`, a garbled name that repeats "Meeting", and then copy songs, treasures, gems, Bible reading, the four Apply parts, Living1 and Living2, and CBS fields. The name is used dozens of times, so the typo is everywhere a reader looks.

I'll rename only the locals. `cong1`/`cong2`/`cong3` become `living1Assignment`/`living2Assignment`/`living3Assignment`, and `mheetingMeetingData` becomes `meetingData`. I could instead merge the three nearly identical Living branches into one helper keyed on part type. I could also merge the two copying blocks, since their bodies match apart from the lookup key. Both would be nicer, but both change structure and call flow. I want this pass to be something a reviewer can confirm by reading names alone, so I'm leaving consolidation for later. Every lookup predicate, every hard-coded length (10 for treasures and gems, 30 for CBS), and the `LocalNeeds ? 1 : 0` mapping stay exactly as they are.

The same cleanup fits the neighbouring model files. There `asignment` becomes `assignment`, and `fsl` becomes `fieldServiceSchedule` in the field service meeting handlers. The `people` variable in `DeleteLocalNeed` becomes `localNeed`. The vague `fieldServiceGroup` and `fieldServiceGroupX` locals used for existing-item lookups become `existingCongregationFieldServiceReport` and `existingFieldServiceGroup`. `fieldServiceMeetings1` becomes `fieldServiceMeetingsThisWeek`. In each case I need to confirm the new name doesn't shadow a parameter or field in that scope. The `existing…` prefix matters in the add-or-update methods, because the incoming parameter already uses the bare name.

Edge cases are mostly about scoping. The three Living variables sit in separate `if`/`else if` blocks, so distinct names aren't strictly required, but they keep the intent clear. The two `meetingData` declarations are in different methods, one nested inside a `languageGroup != null` check. I'll check each rename is complete, because a missed occurrence would be a compile error rather than a silent change. I'll also check nothing refers to these names through reflection or strings, which is unlikely for locals.

Tests can't tell a rename apart from the old code, which is the point. Existing behaviour tests should pass unchanged. If any are missing, useful ones would cover three things. Changing `Living2Theme` should set `SendToApp` only on the matching Living2 assignment with a non-zero person in the same language group. Filling meeting data should copy `Apply3Length` and `Living1Type` and set `CBSLength` to 30. `DeleteLocalNeed` with an unknown id should do nothing.